The input-barrier setup in the plugin's load routine holds a local variable, inputType, that is used exactly once. It is noise on an already dense line and makes the patch target harder to read at a glance. Please tidy this so the InputManager.Update patch target reads inline. Behaviour must stay exactly the same: the same prefix, the same priority, the same install step, and the same failure handling and log text.

Right now the try block stores typeof(InputManager) in inputType and then uses it only to look up nameof(InputManager.Update) through GetMethod. The method it gets is passed to harmony.Patch together with the BeforeNativeInput prefix at Priority.First. After that come NativeInputBarrier.Install() and InputBlockReady=true. The variable has no other use, so I can put typeof(InputManager) directly into the GetMethod call and drop the local. Another line in this routine already builds its patch target inline, typeof(ScreenshotContainer).GetMethod("OnDestroy"), though the capture patch uses a local. The same form here keeps the style consistent. I choose inlining over moving the lookup into a helper, because a helper would add more structure than one patch call needs.

The control flow does not change. The statements stay in the same order inside the same try. If GetMethod returns null or Patch throws, the exception still escapes before Install runs and before InputBlockReady is set. The catch still sets InputBlockReady to false and logs "Settings input barrier unavailable: " along with the exception. The comment above about Priority.First and the fallback to running without input blocking still holds as written. Nothing else needs to change. A test only needs to confirm that the prefix is still applied at first priority and that a failed lookup still leaves InputBlockReady false.